CopyWellCtrlInfoList declares two temporary control variables at method scope only to hold the current source and destination entries for a single copy call. This adds noise for readers. The method should read more directly, with its copying behaviour unchanged.

CopyWellCtrlInfoList walks SourceList by index. When the destination slot is empty it creates a new QSWellInfoCtrl from the source's w.FixedLabel. It then assigns SourceList[index] and DestinationList[index] to TempSourceCtrl and TempDestinationCtrl, declared as null at the top of the method, and calls Copy on the destination. Neither temporary is read outside the iteration that assigns it, so they are pure indirection. Calling DestinationList[index].Copy(SourceList[index]) directly does exactly the same thing and lets both declarations go.

I considered keeping locals but scoping them inside the loop. That would still add two lines for no clarity gain, because the indexed expressions are short. The rest stays as it is: the self-copy skip, the index pairing, null sources leaving destinations untouched, and the lazy construction. No other code depends on the locals. Existing tests covering copy and null-source behaviour should pass unchanged.